The recasting bottom panel sends its error notices under old SystemMessageType names such as MSG_ERROR_MONEY_ENOUGH and MSG_ERROR_MAX_REFORGE. The rest of the UI is moving to a shared, descriptive set of message names. Recasting should report the same shared messages as the other panels, so that players see consistent text for things like missing money or materials.

Right now UIObjRecastingBottom reports five failure cases with old per-feature enum members. The equipment cannot be recast. No item is selected. The recast count is at its maximum. Materials are short. Money is short. The strengthen, evolution, manufacture and upgrade-confirm screens are being moved to a common vocabulary, which includes MoneyNotEnough, MeterialNotenough, ArriveRecastMaximum and PleaseSelectEquip. Recasting should reuse those same members rather than keep its own copies. A recast-specific name like CanNotRecast fits the "cannot recast" case. The spelling "MeterialNotenough" looks odd, but the other panels already use it as-is, so I match it exactly and do not add a corrected variant.

This is a one-for-one mapping. None of the branch conditions change, only the enum member each branch sends. The old members are probably being dropped from SystemMessageType, so any other use of them needs checking or the build breaks. The message table probably also has to map the new members to the right localized strings. A useful test drives each failure branch and asserts that the expected enum value is sent, with special care that the material and money cases are not swapped.